The registration test skips the saver-id path: it just says "no" to saver and never checks what the app stores after log-in. We need it to cover entering a saver id on the registration form. An id with characters other than letters and numbers should be refused with a clear message, and a valid one should be accepted. After logging in, the stored account should keep the vehicle registration and carry no blank placeholder values.

Today the registration scenario toggles saverNo and marketingNo, taps Register and asserts only the "Please enter first name." label. The log-in run that follows uses the default data directory, so nothing checks what gets saved on the device. I want the saver flow exercised end to end instead. I toggle saverYes, type "SAVE-10" into SaverIdEntry, tap "Enter saver id." and expect "A saver id has letters and numbers only." Then I retry with "SAVE10", wait for the server, and expect "Your saver id has been added." The hyphen case is the edge that matters, since it is the obvious non-alphanumeric input.

For the log-in I create a fresh data dir with HostProcess.NewDataDir and pass it to Run. That lets me read securestorage.json afterwards and assert it contains "AB12CDE". I also assert that no "BLANK_SPACE" appears, checked case-insensitively by upper-casing the file text, so placeholder values can't leak into the stored account. The app-side validation, the saver-id messages and what goes into secure storage probably need changes elsewhere for this to pass.